When a StringControl's Alphabet is set before its Mask, which is the order the designer writes properties in, the boxes the Mask creates ignore the alphabet and accept any character. Boxes should honour the alphabet whichever property is set first.

Today the Alphabet setter on StringControl stores strAlphabet and pushes it only to the TextMaskedStrBox children that already exist. Its own comment says this. The Mask setter throws those children away and builds new ones in three places: the single empty-mask box, the boxes between separators, and the trailing box. None of them is given strAlphabet. Because the designer sets properties alphabetically, Alphabet is always set before Mask, so the restriction is silently lost. Making users set Mask first is not workable. Re-pushing the alphabet to all children at the end of the Mask setter would miss the single empty-mask box, whose branch returns early. I would rather assign tmsb.Alphabet at each creation site, before tmsb.Mask, so each box has its alphabet before its mask is applied. The setter comment then needs updating. While in that code, I also dispose the Graphics that the font-sizing code uses.

The test sets Alphabet to "$$NUMBER", then the mask "VV\-VV". It sends a letter and a digit through OnKeyPress on one of the generated boxes. It checks that the letter is handled, which means rejected, and the digit is not. Alongside this, I am pinning PageParams' page size. Built with 1000, its first PageArea should be 1000 high. After ToNextPage it should be the rectangle at y 1000, width 32000, height 1000. Pixel position 1500 should map to page 1. Whether PageParams already honours the requested size still needs a look.